Maintenance records for a resource only know a single date for the last inspection, the last test run (Prüflauf) and the last maintenance (Wartung). In practice these activities often stretch over several days, so we cannot record when the last one ended, and the start date alone gives a misleading picture. We need to store an end date for each of the three "last" activities alongside the existing start date. It must load from and save back to the maintenance record so the information survives editing and reloading, just like the existing dates.

Today the maintenance class holds three pairs of dates: next and last inspection, next and last Prüflauf, next and last Wartung, all as ZephirDate. When a record is loaded, each one is filled from the data reader via GetZephirDate with column names such as "datelastInspektion". The save path builds a Parameter array keyed by those same column names and filtered by "WartungID = " plus the id. Only one point in time exists for each "last" activity, so there is nowhere to keep when it finished.

The direct fix is a second ZephirDate for each "last" date, a "Bis" (until) date. I keep the type as ZephirDate so null and empty handling matches the existing fields and the UI can treat them the same way. I considered a separate interval type, but that would need different treatment in both the read and the write path. Three plain fields, LetzteInspektionBis, LetzterPrüflaufBis and LetzteWartungBis, fit the existing pattern. They map to columns "datelastInspektionBis", "datelastPrueflaufBis" and "datelastWartungBis", which follow the existing lowercase "datelast" naming.

Each new field needs three things. First, a declaration next to its start-date partner. Second, a read in the loader right after the start date. Third, a Parameter in the update array right after the start date, so reading and writing stay symmetric. I am not adding any checks here, such as making the end date come after the start date. The "next" dates probably need no end date, since they are planned points in time.

Other work is needed outside this class. The database table needs the three new columns, or GetZephirDate will probably fail on load and the update will fail on save. Any insert path that creates maintenance rows probably needs them too, and so does the UI that edits these dates. Existing rows will have no value in the new columns, so loading must cope with that, depending on how GetZephirDate handles null. A test should cover three things: a record saved with all three end dates reloads with the same values, a row with empty end dates loads without error, and writing an end date leaves its start date unchanged.